The server's ConfigManager interface has changed, and the GUI client no longer matches it. Getting the config repository is now an operation rather than an attribute, and the manager can now make a backup of the server configuration and restore from one. The client wrapper around the manager should build against the new interface again. It should also give the rest of the GUI a way to take a backup, as a blob iterator, and restore from one. Backup and restore failures must reach the caller rather than be quietly lost.

The wrapper keeps a Robust<ConfigManager> and routes every call through ExecuteMethod. Its ConfigRepository property reads manager.ConfigRepository as an attribute, and so does the constructor that builds _configRepoNew. Under the new interface that member is an operation, so both places need to call it as manager.ConfigRepository(). The other code that reads cm.ConfigRepository needs the same fix, including the delegate that resolves the manager and fetches the repo. Several files also need a using alias for the _New ConfigRepository, probably because the name is now ambiguous.

I could keep the wrapper's member as a property that calls the operation inside. But each access already goes to the remote manager, and a property hides that cost. So I turn it into a method that mirrors the remote operation and update its callers. It keeps its current behaviour: the call passes no error handler, and as the comments say, the result stays null if the delegate does not run. Likewise, _configRepoNew still stays null if the constructor's call does not run the delegate.

For Backup and Restore, a silent null would be dangerous. A missing backup, or a restore that failed without anyone knowing, is worse than a visible error. So both pass an error handler that rethrows the exception. Backup returns the manager's BlobIterator. Restore hands the caller's iterator straight through. A test should check three things: Backup returns exactly what the manager produced, Restore forwards the same iterator instance, and an exception thrown by the manager during either call reaches the caller.